The comments in the DB2 LUW user-defined function drop-DDL code refer to "r", "a" and "z", which match nothing in the code. They should name the real members they describe, so a reader can follow the terminator fallback and the drop-naming choice without guessing.

The code itself does not change here. TryGetStatementTerminator on db2vcxml.ScriptSettings is called, and '@' is used when it reports failure. Then, if GetSpecificName() is non-null and non-empty, the drop takes the SPECIFIC FUNCTION path; otherwise it uses the plain name. The comments say the same things, but about "r", "a" and "z". Those are meaningless, and a reader cannot check the comment against the code. I'll rename them to ScriptSettings.TryGetStatementTerminator, GetSpecificName and GetQuotedName, and wrap the now-longer lines.

GetQuotedName is named only in the comment here, so I need to confirm that the else branch really builds the plain name with it before I write it down. Other files have the same stale-name problem, such as "m.b" and GetORGNOD(), and they get the same treatment. Since only comments change, there is no behaviour to test beyond making sure the build still compiles.